Several spawn and item scripts name locals or parameters `gameObject`, which hides the inherited `gameObject` member and makes it unclear which object is meant. They also carry small redundancies. Clean these up so the code reads clearly, without changing what the game does.

In this spawner's base class, `GetVectorToSpawn` takes a parameter named `gameObject`. Inside the method, that parameter hides the MonoBehaviour's own `gameObject` property. The code does the right thing, since it reads the SpriteRenderer of the object about to spawn, not the spawner's own. But a reader or an IDE inspection can easily mistake one for the other. I'll rename the parameter to `spawnObject`. Because it is virtual, any overrides in derived spawners probably still declare the old name. That compiles, but I should check them so the names stay consistent. I'll also drop the extra parentheses around `-limitX` in the `Random.Range` call, which is purely cosmetic.

The same cleanup applies in the wave spawner's loop, where a local shadows `gameObject`. It also applies to a few spots that call `.gameObject` on something that is already a GameObject, to a repeated `GetComponent` in the missile launch, and to an assignment to `transform.parent` that is immediately repeated by `SetParent`. No behaviour should change. Play-mode checks that spawn positions stay within the camera's X limits and start above MaxY would be enough to confirm that.